When the game is paused and resumed more than once, sounds that were only playing at some earlier pause start up again on every later resume, even though they had already stopped. Each resume should restart only the sounds that were playing at that pause, so stray audio stops replaying.

On pause, the code sets a flag in `one` for each entry in `noises` that is playing, so resume can call Play() on just those. Nothing ever sets those flags back to false, though. Once a source is flagged, it stays flagged across every later pause and resume cycle. So a source that finished long ago gets restarted on a later resume. The comment above the pause block already admits this.

The simplest fix is to clear the whole `one` array in the resume branch, right after the Play() calls. I prefer a single System.Array.Clear over resetting each flag inside its own if, because it also covers any entries beyond the ones restarted there. I also update the pause comment to match. Play() still restarts each source from the beginning, and I leave that alone. A test should pause with one source playing, resume, pause again with it silent, resume, and check that it does not play.